When every triangle in a model turns out to be degenerate and gets dropped, building that model's bounding box fails because it reads the first kept triangle from an empty list. The whole run then aborts. Such models should be skipped so the remaining models still process.

Inside the per-model loop, once degenerate triangles are filtered out, the code seeds a BoundingBox from processedTriangles[0].Seg() and then widens it over the rest of the list. The existing comment already admits this throws when nothing survives filtering: indexing an empty list fails and kills the whole loop. An empty model has no geometry worth boxing, so I check processedTriangles.Count == 0 right before the box is built and continue to the next model. I prefer this to seeding the box from some default extent. A fake box would let an empty model carry on into later steps as if it held geometry. Wrapping the index in a try/catch would hide the same condition less clearly.

Because the skip comes after the filtering loop, ReportProgress has already run for that model's triangles, so progress still advances. I still need to check whether anything after the box step expects one output per input model, since a skipped model now yields nothing. A test should feed in a model made only of degenerate triangles next to a normal model. It should confirm that no exception is raised and that the normal model still gets its bounding box and results.